Expanding placeholders hangs when a variable's value contains its own placeholder, for example a product name set to "a%ProductName%b". Expansion should insert such a value once at each occurrence and leave the inner placeholder text alone, so that expansion always finishes.

Right now the loop builds a match string from MarkVariable around each var.Name and finds it with a case-insensitive IndexOf. It swaps in var.Value and then searches retval again from index 0. If the value itself contains the same placeholder, that search finds the text just inserted, and the loop never ends. The fix is to start the next search at pos + var.Value.Length, just past what was inserted. Occurrences that come later in the original string are still found, case-insensitively, and inserted text is not searched again for the same placeholder. I prefer this to adding an iteration cap or skipping self-referencing values. A cap would still expand the value wrongly, and skipping would drop values people meant to use.

An empty value works because the search resumes at pos. When a value ends in something that joins with the following text to form a new match, the match starts inside the inserted text and is left alone. I also need to update the comment above the loop so it matches this behaviour. A test should check that "%ProductName%-%ProductName%" with value "a%ProductName%b" gives "a%ProductName%b-a%ProductName%b" and that the call returns. Case-insensitive matching should be tested too.